When the player grabs a swing bar, input read during the move toward the attach point can act early, before the grab finishes. On release, the player's rotation comes out wrong, with tilt or a distorted heading. Input should only apply once the player is attached, and the player should leave the bar upright, keeping only their facing direction.

In the In state, ReadInput runs every frame, including while inTranslationTime is still counting down and the player is being moved to the attach point. A jump press made during that window is probably picked up too early. I'll only call ReadInput once inTranslationTime has dropped below 0.0f. The movement toward the attach point still runs unconditionally.

The release code builds a Quaternion directly from components: identity x and z, the raw rotation.y component, and w set to 0. A quaternion's y component is not a yaw angle, and w = 0 gives a non-unit or 180-degree rotation, which explains the odd orientation. I'll use Quaternion.Euler(0, rotation.eulerAngles.y, 0) instead, which keeps the heading and zeroes pitch and roll. The localScale reset stays as is. Tests should check that the yaw after release matches the yaw before release with no tilt, and that a jump pressed during the translation is ignored.